Resuming a download from a later start index, when the earlier pieces were never fetched, gives no sign of failure: the client stays in a good state with no error, though the target file is never written. The failure should be reported so callers know.

In the download client, resuming with a start index skips the earlier ranges. After the transfer loop ends, the merge only takes place if the pieces on disk cover the whole file. When they do not, nothing sets a failure, so IsGoodState stays true and Error stays null even though the target file does not exist. The fix belongs right after that merge check. I will add a branch that runs only while the client is still in a good state. It sets IsGoodState to false and sets Error to an IOException naming the chunk directory. Guarding on IsGoodState keeps an earlier transfer error from being overwritten. I will also update the comment above the loop.

The test stores 50 bytes and uses a chunk size of 20. It calls StartAsync(20) into a fresh temp directory, so the first piece is missing. It should assert that IsGoodState is false, that Error is not null, and that no target file exists.